The Sound and Music toggle buttons in the menu scene are given generic placeholder sprites, so a test or text dump cannot tell whether a toggle shows "on" or "off". The two sprites should be named "on" and "off", so tests can assert the visible state and the button listing can report it.

Right now the menu scene gives `sound.states` and `music.states` the result of `Sprites(2)`. That helper produces numbered, generic names; the existing menu test checks for "sprite1" after muting. A name like that says nothing about meaning, so anyone reading a test or a listing has to remember that index 1 happens to be "off". I don't want to change `Sprites` itself, because other components probably depend on its numbered names. Instead I'll add a small helper next to it that returns two sprites named "on" and "off", in that order, and use it for both toggle buttons. The index order has to stay the same as `Sprites(2)` gave, since SoundButton and MusicButton probably pick a sprite by index.

Other code changes along with this. The menu test now expects "off" after sound is disabled. The Commands listing appends the button's Image sprite name when there is one, so a text dump shows the toggle state directly. It has to leave out the sprite name for buttons that have no Image or no sprite. A test should check that the Sound image's sprite name is "off" after muting.